EquipmentSystem__PS0009 splits EquipHall__PS0009.requiredBodyParts into parts itself, in at least two places, by repeating the Split call with the separator and options. Each copy can drift from the hall's own notion of its parts. Callers should get the parts straight from the hall, so parsing lives in one place.

Right now two spots in EquipmentSystem__PS0009 split requiredBodyParts on EquipHall__PS0009.Separator_BPart with StringSplitOptions.None. One is the code that empties every hall sharing a part with the target hall, and the other is the loop over ehChilds. The comment says empty pieces, such as the one after a trailing ';', are skipped. Since StringSplitOptions.None keeps those empty strings, that skipping probably happens later in the loops, which I still need to check. I'll have both sites call ehall.get_requiredBodyParts() and ehFrag.get_requiredBodyParts() on the hall instead of copying the split.

I'm assuming get_requiredBodyParts exists on EquipHall__PS0009 and returns string[] in the same form, including empty entries. I should confirm that, because if it drops empties the comment and the loops change meaning. After this, System is only used for StringSplitOptions here, so the using goes. A test should pin down a value with a trailing ';' and give the same halls cleared as before.